When the server returns a non-success code, the client decides whether to log the user out based on the logout flag. That flag is sent as a decimal string, like the status, but the client reads it as a raw byte. As a result, kick decisions come out wrong. The flag should be interpreted the way the server actually sends it.

Right now, any response code other than 1 sends the client into the error branch. It reads the message with GetFieldString and sets the logout flag with GetFieldByte(serverLogoutField) != 0. The server, though, writes that field as a decimal string, just as it does the status. Reading it as a byte gives the value of the first character, so "0" comes out as a non-zero byte. That means every failure would kick the user. Checking against the character '0' would also be a poor fix, because it breaks as soon as the value has more than one digit.

My plan is to read the field with GetFieldString and parse it with int.TryParse, kicking only when parsing succeeds and the value isn't zero. This treats an empty, missing or malformed field as "don't kick", which seems like the right default. A test should cover "0", "1", multi-digit values such as "10", and an empty field. The comment will need updating too. It's also probably worth checking whether other code reads serverLogoutField as a byte.